In the string search dialog, the method that splits text into normal and bold runs uses the opaque locals `num` and `flag`. Rename them so their roles are clear and the run-building logic is easier to maintain. Behaviour must stay exactly the same.

The method clears `textBlock.Inlines`, then walks `boldIndexes` from 0 up to and including its length. One integer marks where the current segment begins. One boolean says whether that segment is bold. When the state flips, or the loop reaches the end, it emits a `Run` or a `Bold(Run)` built from `text.Substring` over that span. Then it resets the start and toggles the state. The names `num` and `flag` hide all of this, so I'm renaming them to `runStart` and `inBold`. That is lighter than pulling the loop into a helper, and it leaves the control flow untouched.

This is a pure rename. The extra iteration at `i == boldIndexes.Length` still flushes the last segment. An empty leading `Run` still appears when the first index is bold, and I'm not changing that. Nothing outside the method uses these locals. A test should confirm that the produced inline sequence, including those empty runs, is unchanged for all-bold, no-bold and alternating patterns.